Collections in the .NET wrapper cannot hand out iterators today. MakeIterator(bool) throws NotImplementedException, so MakeReverseIterator fails too. Code that walks a collection backwards through the iterator API, as it would in ROOT, breaks. Reverse and forward iterators should work and yield elements in the right order.

Right now the generated collection base classes implement MakeIterator(bool dir) by throwing NotImplementedException with the message that TIterator has no .NET wrapper and that callers should use foreach. MakeIterator() and MakeReverseIterator() both forward to it, so every iterator request throws. Since ROOTNET.NTIter exists, I'm having MakeIterator(bool dir) return new NTIter(this, dir) in each generated copy, two of which I'm touching. That lets both direction flags reach the iterator. Another option would be to keep pointing users at foreach, but then the NTIterator interface methods stay dead. I still need to check that NTIter honours the reverse flag.

In the collection tests, after removing "a" and confirming the remaining names are "b", "c", I'll assert that MakeReverseIterator() returns an NTIter and that its names read "c", "b". That tests both the concrete type and the reverse order. I'm also adding a check that list.FindObject("inner") returns the same wrapper instance as the list's first entry.